The garage test classes name and group their tests by job codes such as G8–G16 and S3 for the menus, and G1–G7 and S4 for the car tests. The codes appear in each test method's name, in the section comments, and in the class header comment. These codes mean nothing to someone reading a failing test name or browsing the file; they point to a numbering that lives elsewhere. I want the tests and their sections named only by what they cover (shop, packages, daily attendance, options, and so on), so the names read on their own.

Right now every fact in the garage menu tests is named with a prefix like G8_, G9_ or S3_, followed by a description of the behaviour. The section separators repeat the code: "---- G8 shop ----", "---- G10 daily attendance ----", "---- S3 options ----". The header comment calls the file "The garage's jobs G8-G16 and the options S3". The car tests follow the same pattern with G1–G7 and S4. A reader who does not know the job list these codes come from gets no information from them. The descriptive half of each name already says what the test checks.

The cause is simple: the codes tie the tests to an outside numbering that is not part of the code base's vocabulary. Dropping them leaves names like ShopOpensOnEachButtonsTab_TabButtonsSwitchIt_CloseHidesIt and OptionsSetByTheirControls_AreAppliedSavedAndShownAfterARestart_MoreGamesAsksThePlatform. Those stand on their own, and the section comments keep the grouping by topic.

I could keep the codes and add a legend that explains them. But that means keeping two systems in step, and the descriptive parts already carry the meaning. Removing the prefixes outright is the smaller, clearer move. I keep the remainder of each name exactly as it is, so the description does not change, only the prefix goes. The header comment becomes a plain description: "The garage's menus, windows and options". For the car file it becomes "The garage's start sequence, its car jobs and the real-money purchase". The rest of each sentence, about how Unity and NGUI would trigger things, stays untouched.

There is a collision risk to check. Stripping the prefix must not make two methods in the same class share a name. Across G8–G16 and S3 the remainders all differ: BuyTheRaceItemsWithCoins, BuyACoinPackWithGems, BackKey_ClosesThePopupsTopFirst_ThenAsksThePlatformToExit, BackKeyInTheShopAlone_ClosesIt, and so on. The same needs confirming in the car tests and in any other test files I touch. The PlayButton_LoadsTheRaceOfTheGameMode theory keeps its InlineData untouched. The explanatory comments above some tests, such as the one on the lack-of-gems offers and the one on the back key, carry no codes and stay as they are.

Anything else that refers to these tests by their full name needs a look: CI filters, documentation, or a list that maps job codes to tests. Those would break silently once the prefixes go. I also want to search the project for remaining "G1"–"G16", "S3" and "S4" mentions in comments, so the codes don't linger half-removed.

No behaviour changes here, so no new test is needed. The check is that the suite still compiles and discovers the same number of facts and theory cases as before. Each renamed method should still run its unchanged body, and the counts should match exactly, which would show that no name collided and nothing was dropped.